The Remove Now tests duplicate the same step in two places. One test class has a private helper that clicks Remove Now on a given tab but always answers exactly two dialogs: a note, then the report question. Another class has its own helper that takes any sequence of answers but only ever clicks the first tab's button. Neither helper can serve the other's tests. I want one shared way to run Remove Now on any tab with whatever sequence of dialog answers a scenario needs, still checking that every queued answer is used.

Right now the tests that click Remove Now define their own local helpers. In RemoveNowTests, the private RemoveNow queues "OK" and then the seeReport answer, which defaults to "No". It clicks "cmdDelete" & (tab + 1) and asserts that harness.UnusedAnswers is 0. In RemoveRuleTests, RemoveEmails takes a ParamArray of answers, queues each one through harness.Answer, clicks "cmdDelete1" and makes the same assertion. The two are nearly the same code. Each is locked to half of the problem: one to a fixed two-answer dialog shape, the other to tab 0.

The rule tests show that the number of dialogs varies. An unapplied-changes run needs "OK", "OK". A run where every rule box is unticked needs "OK", "OK", "No". A normal run needs "OK", "No". A fixed two-answer helper can't express the three-answer case, and a tab-0 helper can't drive the other tabs. The general form is a tab index plus any sequence of answers, and PageHarness is where it belongs. It already owns Answer, Click and UnusedAnswers, and ChooseFolders already uses a ParamArray for the folder names it ticks.

I'll add a public RemoveNow(tab, ParamArray answers) to PageHarness. It queues the answers in order, clicks the tab's delete button and asserts that no answers are left over. Because the harness file doesn't import the assert class the way the tests do, I'll qualify it fully as Xunit.Assert. I'm not keeping a default for the report answer. Writing "OK", "No" at every call site makes each test's expected dialog sequence explicit, and that matters more than saving a few words now that the count varies.

Next I'll delete both private helpers and rewrite the calls. The RemoveNowTests calls become harness.RemoveNow(tab, "OK", "No"), or "OK", "Yes" for the report-opening test. The RemoveEmails calls become harness.RemoveNow(0, ...) with the same answers in the same order. Tab 0 still maps to cmdDelete1, so the clicked button doesn't change. The Summary helper and the folder-setup steps stay as they are. Other test files may have similar local helpers and are worth a search.

This is a refactor, so the existing assertions are the safety net. The dialog lists, summary labels and remaining-item counts should all pass without any change to their expected values. The leftover-answer check still matters. If a future change adds or drops a dialog, an unused queued answer should fail the test instead of quietly leaking into a later click. Having that check in one place means every caller gets it.